The texture-loading helpers and the OpenGL control setup have accumulated noise. Some locals have unclear names, such as `bitVersion` for a plain bitmap, and there are casts that add nothing, for example on the internal-format argument and on the pixel-format byte fields. This makes the code harder to read and review. The wanted outcome is the same behavior and the same public API, with clearer local names and without redundant conversions.

In the file-name overloads of `LoadTexture`, the bitmap built from the file sits in a `using` block. It is named `bitVersion` and passed straight to the `Bitmap` overloads. The name hints at some other version of the image, but it is just the loaded bitmap, so I'll call it `bitmap`. The `using` scope stays, so disposal after upload is unchanged. The existing comment already says OpenGL copies the pixels during upload.

Both `Glu.gluBuild2DMipmaps` and `Gl.glTexImage2D` take the internal format as an int. The code casts `Gl.GL_RGBA8` and `Gl.GL_RGB8` to int, either around the whole conditional or inside each branch. That is only redundant if these constants are already int in the bindings, which seems probable given the call compiles today. I still need to confirm their declared type before dropping the casts. If they are int, both branches of the conditional already agree on type and the call resolves the same way.

The other files have the same kind of clutter. `(byte)` on `Gdi.PFD_TYPE_RGBA` and `Gdi.PFD_MAIN_PLANE` is only removable if those constants are byte-typed or constant expressions that convert implicitly. I need to check that too. In the aspect-ratio expression, `(double)Width / Height` still divides in floating point, because one double operand promotes the other. Nothing else should need to change. A test only has to pin down that textures still upload with RGBA8 or RGB8 formats and that the projection aspect stays width over height.